Selecting a kaiju on the world map does not open the kaiju screen. Clicking its tile should bring up the kaiju screen bound to that kaiju, the same way clicking a city opens the city screen. The kaiju screen test should check this through a real click.

The kaiju screen test opens the screen by calling screen.Show(kaiju) and running one frame. That skips the real path a player takes, so it never checks whether clicking the kaiju opens the screen. The selected kaiju gets a KaijuWorldCursor, but that cursor does nothing on activation, so nothing shows the MetaPanelKaiju. I'll override OnCursorActivate there. When the cursor is activated with a Kaiju among its parameters, it asks the IGuiService to show MetaPanelKaiju for that kaiju. When it is deactivated, it hides the panel, so the screen is tied to the cursor's lifetime. Tying it to the cursor rather than calling Show from the click handler means any other way of selecting the kaiju gets the same behaviour.

For the tests, the city test simulates a click by hand and the cursor tests use their own ClickAt. I'll move that into a shared scene.ClickAt. It holds the mouse button down until more than one frame has passed, so the press is registered, then releases it and clears the highlighted position. The kaiju test then clicks kaiju.WorldPosition and asserts that the kaiju screen is the current meta panel and that its subpanels are visible.